When the e-learning service returns more than one course that has modules, the subscription center shows lessons only from the last of those courses. Each course in the response wipes the list and puts back the benefit and download items, which throws away the lessons of every course before it. Users on active subscription should see the lessons of every course in the response, in document order, with the benefit and download items still present once. Users who are not on subscription should still see no benefit links.

Today ParseCoursesResponse passes each non-empty COURSE to ParseCourse, and ConvertToResultItems runs for each course that has modules. The first time ever, mResults is created with the lessons title. On every later call, the else branch clears mResults, adds the benefit and download items back, and then appends that course's modules. That clear sits in the per-course path, not the per-response path. So with two courses, the second one erases the first course's modules, and the collection ends up with the benefit items plus the last course's lessons. The file header and the doc comments describe this behaviour outright.

The fix is to clear once per response. I plan to add a private flag that ParseCoursesResponse resets before it loops. ConvertToResultItems sets it after the first rebuild and only clears and re-adds benefits while it is unset. Later courses in the same response then only append. I don't want to move the clear into ParseCoursesResponse itself, because a response with no courses that have modules would then wipe the list. Also, the first-call case that creates the collection depends on state inside ConvertToResultItems. Keeping the decision there leaves both existing paths the same, and a response with no modules still leaves mResults alone. The header comment and both doc comments have to be rewritten to match.

The test in SubscriptionCenterShowsNoBenefitsWhenNotOnSubscription currently has the stub return one course and expects Single(). I'll add a second course, "Sheets" with module "Sheet sets" at progress 0. The test should pin down order, title, category and IsNew across both lessons: only the in-progress "Layer basics" is new. The not-on-subscription half should still show no links, and the comment above the test needs updating to describe the two courses.